The level editor's drag-onto command has its own copy of the pointer-event sequence. The game's drag helper cannot report which object the pointer lands on. Two copies can drift apart. Editor drags should go through the same drag path as game drags, while drop targets still see the pointer enter.

Taps.drag sends pointer-down and begin-drag to the target. It then moves the pointer in steps toward `to`, firing a drag event and stepping a frame each time. Last it sends pointer-up and end-drag. It never tells any receiver that the pointer has entered it. EditorInput needs exactly that for a drop target, so it writes out the whole sequence a second time by hand. In that copy it sets pointer.pointerEnter and fires pointerEnterHandler on the target after the drag.

I'll add an optional `onto` object to Taps.drag, defaulting to null so existing callers behave as before. After the step loop, if `onto` is set, I'll set pointerEnter and fire pointerEnterHandler on it, before the delta is cleared and the release is sent. EditorInput then calls Taps.drag with 2 steps and the onto object, and drops its EventSystems import. Its sequence will differ a little in frame stepping, so I still need to check how the loop's steps and frames line up against the old hand-written order. A test should drag from one object onto another and check that the drop lands on the target.